Reapplying a buff that should stack, such as fire from a passive hitting repeatedly, only refreshes it to the new value. The value never builds up. Buffs whose data allow stacking should add the new value to the existing one, capped at the buff's max stack. Buffs that don't stack should keep refreshing as they do now.

Today AddBuff looks up the StaticData_BuffItem, calls RemoveBuffById, and then adds a fresh RoleBuffItem built from the incoming value. The old value is thrown away, so a repeated application can't build on the earlier one. The buff data already carries buffMaxStack, and AddBuff ignores it. I'll read the existing buff with GetBuffById before the removal. If it exists and buffMaxStack is greater than 1, the new value becomes old.value plus value, clamped with Math.Min to buffMaxStack. Everything else still takes the remove-and-re-add path, so the duration refreshes either way, and a stack of 1 or less behaves exactly as before. I'm keeping the change inside AddBuff and not mutating the old item in place, because the re-creation already handles the refresh.

A stack starting from no existing buff just uses the given value, which itself is not clamped here, so that probably needs a look. A test should apply a stacking buff twice and check that the value sums. It should also check that the value stops at buffMaxStack, and that a non-stacking buff still ends up with the latest value. The fire-buff check in the fight tests, where a passive hit leaves Config.BUFF_FIRE at 5, also relies on this path.